A call to AllocationBLL's GetMMHeadBasedonCombineIndentId may leave a PostgreSQL session sitting "idle in transaction", which holds locks and uses up connections. Nothing in the test suite would catch this. We want a regression test that fails if a call leaves its session open.

The other tests in this class drive the application through Program.Run with a class name, method name, string arguments and TestDatabase.Login(). I need to check in the project whether GetMMHeadBasedonCombineIndentId releases its transaction today. Either way, a test should pin that down so the behaviour cannot come back. I'll count rows in pg_stat_activity for the current database whose state is 'idle in transaction' and whose last query matches '%combineindentid%' with ILIKE. The match is case-insensitive because the SQL text's casing is not something to rely on.

I compare the count before and after the call instead of asserting zero. Other tests, or sessions outside this run, could already leave such rows. What matters is only that this call adds none. The counting query also contains "combineindentid", but its own session is active while it runs, not idle in transaction, so it should not count itself. TestDatabase.Scalar returns an object, so I compare the counts as strings. I call Run with "1249" and "-1" as arguments.